The IO model currently looks up the "AutoBrake" and "IO B State" fields under the brake parameter key. These fields belong to the input map register, so the lookups can come back empty and brake B control loses its fields. Point them at the correct parameter so brake control works.

Right now this IO node class reads "AutoBrake" and "IO B State" through TryGetField on ParameterKeys.kParamBrake. Both lookups are Try-style, so if the key is wrong nothing throws. m_autoBrakeField and m_ioBState just end up null, and whatever hangs off them for brake B control quietly does nothing. The digital outputs come from the EtherCAT object 0x60FE and are unaffected. The field names are correct; only the parameter they are looked up under is wrong. Other places that read these same fields are being moved to ParameterKeys.InputMapReg, so I use that key here too, keeping the same field names, rather than adding a fallback to the old key.

I still need to check that InputMapReg actually defines both field names for this node type. I also need to check every use of m_autoBrakeField and m_ioBState for null handling. A test should build the node with a parameter table that has these fields under InputMapReg and confirm both members are non-null. It should also confirm that the fields are not found through kParamBrake.